In the clinic scene, the eye drop clears the wrong redness when the left eye is treated first. The first drop always fades the right eye's redness, whichever eye was hit. Cleaning with the swabs is also unreliable when the swab lies over two smudges at once. The wrong smudge can be rubbed, and the step-complete actions (hiding the hints and the bruise) can run more than once. Each drop should clear the eye it hits, and each rub should affect the smudge actually touched, so the step finishes exactly once.

Right now the drop's fade uses `RedEye[redEyeNum]`, which is a count of treated eyes rather than which eye was hit. Starting with the left eye therefore fades `RedEye[0]`, the right eye's redness. The fix is to pick the index from the target itself. `RedEye` holds the right eye's redness first and the left's second, so `eyeDrop.name` equal to "Right Eye" gives 0 and anything else gives 1. `redEyeNum` probably still matters for counting completion, so I leave its other uses alone.

In `SwabesRemove`, the incoming `swabs` parameter is immediately overwritten with `swabColl`, which is probably the last smudge the swab entered. When two smudges overlap under the swab, both stay events end up rubbing that one. I'll drop the overwrite and trust the smudge named by the stay event. Once a smudge is cleared its collider is turned off, which ends its stay events, so it can't be counted twice.

The completion check runs inside a 0.95 s delayed call and reads the live `swabCount > 4`. If the fourth and fifth smudges clear within that window, both callbacks see 5 and the completion block runs twice. Capturing the count when each smudge clears and testing `== 5` lets only the fifth clear's callback finish the step.

Tests should cover two cases. Treating the left eye first should leave the right eye's alpha at 1 until it is hit. A swab held over adjacent pairs of smudges should raise `swabCount` by one per clear, and the step should complete only once.